When BuddiesListForm is started the way our README example starts it, by calling Application.Run on a fresh thread from a caller's Main, the IRC client's events do not come back on the form's thread. The chat log and other controls then get written from a foreign thread. Our UI tests never see this, because they build every form on one shared, already-running UI thread. I want the form to handle its IRC traffic on its own thread in that real startup path. I also want a test that starts it exactly like a caller's Main and fails if the log is touched from elsewhere.

Today the test App helper starts one shared STA thread the first time it is used, keeps a hidden marshal control on it, and posts each form's creation there, followed by Main.Show(). Do, Post and the cleanup steps all go through marshal.BeginInvoke. So every form under test is born on a thread that already has a running message loop and a UI synchronization context. That is not how a caller's Main runs things. There, the form is constructed on a thread with no context yet, and Application.Run comes afterwards.

In BuddiesListForm, the IrcClient is a field initializer. Field initializers run before the Form base constructor, which is probably what installs the thread's UI context. So the client is created while the thread has no context, and its events are probably raised on its own worker thread. That matches the chat log being written from the wrong thread. The fix in the form is small: create the client inside the constructor, after the base constructor has run, so it picks up the form thread's context. I need to check that nothing touches irc before that assignment.

The harness can't prove this as it stands. Creating the form on the marshal thread would hide the bug, because a context already exists there. So App needs a mode that behaves like Main. It spins up a new STA background thread, hooks Application.ThreadException there, calls create(), and then Application.Run(Main). In that mode the shared marshal thread must not be started. Do, Post and the cleanup loop have to target Main instead of marshal, and a small property choosing between the two keeps those call sites uniform. No explicit Show is needed, because Application.Run shows the form. "Created" should mean the handle exists, so I'll flag it from HandleCreated. Otherwise Do could call InvokeRequired or BeginInvoke on a form with no handle.

There is a Mono wrinkle. Every UI context there posts to the first UI thread of the application domain. If the shared marshal thread or another App already ran in the test domain, the new form's context would post to that thread and the test would lie. So the Main-like test has to run in a fresh AppDomain via DoCallBack, passing the user id through SetData and GetData. The constructor parameter's doc comment should say this plainly.

Edge cases matter here. If create() throws on the new thread, I must still set created and return, so the waiting loop doesn't spin for its 30 s. The failure should then surface through the existing check. uiFailure is static, so the handler on the new thread feeds the same reporting path that Do already reads. The default mode keeps its current behaviour, with the form created on the shared thread and shown after creation.

The test should record the creating thread inside the create callback and subscribe to tb_ircLog's TextChanged event. Any change raised on a different thread sets a flag. After waiting for registration and the expected log lines, the test asserts that flag is false. It then keeps the existing stranger and chat-window checks, using the domain-local user id. At the end it closes the chat window before disposing the form on its own thread, so no stray window outlives the domain callback.